The firmware update manager does not load its fallback configurations when it starts. The default and the unknown configuration in the product config folder should be read at startup, while a valid configuration is read per headset when that headset connects. A missing or unreadable file should be logged, not fatal. The manager also has no single way to find the adapter a valid configuration names, either the one read last or the one for a given headset model. Without this, updates cannot reliably pick the DW, Capricorn, Boston or BTROM adapter.

The manager already holds one instance of each adapter: m_hDWAdapter, m_hCapricornAdapter, m_hBostonFWUAdapter and m_hBTROMFWUAdapter. It also has readConfig and getConfigSettings for configurations of type FWU_CONFIG_VALID. What it lacks is a startup step that loads the two fallback files and a way to turn a configuration's m_eAdapter into one of those instances. Without that step, a headset with no valid configuration of its own has nothing to fall back on.

I will add a public initializer. It takes the folder from BelmeTro.CCommonUtilities.getFWUConfigFilesPath(), joins each file name from TortaDex.CPeltezaStrings with a backslash, and calls readConfig on FIRMWARE_DEFAULT_CONFIG_FILE_NAME and FIRMWARE_UNKNOWN_CONFIG_FILE_NAME. A false result only writes a log line naming the folder, so one missing file does not stop the other from loading. I am deliberately not reading valid configurations here, because they depend on which headset is connected. Whoever starts the manager needs to call this initializer; I still have to find that caller.

For the adapter lookup I want one private helper that takes a CFWUConfiguration and maps its adapter, plus two thin overloads. One takes the last valid configuration; the other takes the configuration for a headset name. Copying the if/else chain into both overloads would let the two drift apart. The helper returns null for a null configuration, so callers with no valid configuration get null instead of an exception. The per-headset overload relies on a getConfigSettings overload that accepts a headset name, and I need to check that it exists with that meaning. The FWUAdapter enum gives several names the same value (FWU_ADAPTER_DWO equals FWU_ADAPTER_DRAGON, for example), so comparing against the FWU_ADAPTER_* names covers those aliases as well. Kinds such as FWU_ADAPTER_RIO_3, KALIMBA2 or NOT_SET fall through to null, and callers must handle that.

Tests should check four things. With one fallback file missing, the other still loads and a log line appears. Each of values 1 to 4 maps to its adapter member, including when the config was written using an alias name. Unmapped kinds and a null configuration give null. The per-headset lookup returns that model's adapter rather than the one from the last valid configuration read.